When an embedded resource is extracted to a file, neither the resource stream nor the destination file stream is ever closed. The file can stay locked or partly unflushed, and handles leak. Both streams should be released as soon as the copy finishes or an error is thrown, so that callers can use or delete the file right away.

Right now the method gets a stream with inAssembly.GetManifestResourceStream(sResource). If that stream is not null, it opens a FileStream on sDestinationFQFile with FileMode.Create and calls StreamToFile. Neither stream is disposed on any path. The same is true when StreamToFile throws or when one of the ApplicationExceptions is raised. So the destination file probably stays open until finalization, and later code or tests that touch the file can fail. I'll wrap both streams in using blocks. That gives deterministic disposal, including on the exception paths, and I don't need try/finally bookkeeping.

The read stream can legitimately be null. A using block accepts a null value, so I can keep the existing null check inside it. The COULD_NOT_RETRIEVE branch then moves into the read stream's using block, and the COULD_NOT_WRITE branch moves into the write stream's. The null check on a newly constructed FileStream can never fail, but I'll keep it so the behaviour stays as it is. A test should confirm that after extraction the destination file can be opened with FileShare.None. That matches the pattern the related tests use to check that no handle is left open.